When the photo sharing dialog closes, it stays subscribed to its photo share manager's login, album, upload and progress events, and the manager is never disposed. The dialog and manager should release each other, stop any running request, and free their resources.

The dialog subscribes to seven manager events. HandleRequestCancelled alone covers all three cancellation events; the others are the login, album and upload completion events and progress. Today it leaves those subscriptions in place, so the manager and its worker keep a reference to a form that is closing. A late callback could touch the disposed form. I want one private cleanup step that Dispose(bool) calls when disposing. It unhooks every handler, disposes the manager, sets mPhotoShareManager to null, and then disposes the designer's components. I unhook before disposing on purpose: the manager's disposal probably cancels a busy worker, and a cancellation event must not reach the form afterwards.

The null checks make a second Dispose harmless, and they cover a dialog whose manager was never created. I still need to wire the Dispose(bool) override to call this step and confirm nothing else disposes components twice. A test should dispose the dialog and check three things. The manager is disposed. Raising its events no longer reaches the form. A second Dispose does not throw.